When a user types an apostrophe in a timer entry's description, or in a timesheet or expense title when submitting, the saved text does not match what was typed. For example, "John's" probably comes back with the apostrophe doubled. The text should be stored exactly as entered, both when creating a timer entry and when editing one.

The timer page passes TWDatabase.FixDBString(txtDescription.Text) into both the insert and the update calls. The submit page does the same for txtTimesheetTitle and txtExpenseTitle before calling SubmitTimeToWorkflow and SubmitExpenseToWorkflow. My guess is that FixDBString doubles single quotes for inline SQL, and that the methods receiving the text already take care of quoting. If so, the escaping happens twice. I still need to check how those methods build their statements. I plan to drop the FixDBString wrapper at these call sites and pass the raw text through, rather than change FixDBString itself, because other callers may still depend on its current behaviour.

The tests need to cover every path I touch. For a new timer entry, I save "Time test John's" and count TEMPTRANS rows for employee 1 on 20261102 whose DESC equals that value. The query string has to write the quote doubled, because that is only SQL literal syntax. For the edit path, the existing duration-only post now also sends txtDescription as "Time test John's edit". The Entry lookup then searches with the doubled literal and still expects 0800-1100. For submission, I post a timesheet title with an apostrophe and check that exactly one SHEET row has that title.